The lock information window can deactivate a software lock but cannot activate one. A customer who has a software-lock account has no way, from inside the program, to bind that lock to this database on the server computer. They have to go through support instead.

I want the window's activate button to work. It should send the entered user name and this computer's name to the vendor's activation service. When the service grants the lock, the program should store it and show it right away. When the service refuses, the user should see a clear, specific reason.

The form already has validation in IsValid, which returns True when the input is acceptable. It also has a DeActiveSoftwareLockBtn_Click handler that shows the Loading overlay just before a Try block. Nothing handles SoftwareActivateBTN, so pressing it does nothing. The other half of the flow already exists. SoftwareLockCls reads the lock from the program.lockinfo and program.lockiv settings, and DeleteInfoSoftware clears those same two settings. What is missing is the step that fills them.

I'll add SoftwareActivateBTN_Click following the deactivate handler's shape. It exits early when IsValid fails, then shows Loading, and closes it in a Finally so the overlay never stays up. The request is a small JSON object serialized with Newtonsoft, holding the user name from userNameBox and Environment.MachineName. It goes through HTTP_Helper_Request.get_Response to AppVar.WebSiteUrl plus "SoftwareLock/Activate", and I parse the answer as a JObject.

The home page talks to the vendor through UnikeyServiceClient, but activation is an HTTP endpoint that returns a status, so I call it directly. I also store the record exactly as the service returns it rather than building it locally. SoftwareLockCls notes that the record is encrypted by the activation server with a key this program does not hold, so the program cannot write it itself.

After saving, I call My.Application.CheckUniLock so the lock is read again. If LockCls.IsSoftwareLock is then set, I refill the form with FillFormSoftwareLock, and I show SuccecfulAction either way.

Status 200 with an empty or missing lockInfo is its own case. It must show SoftwareLock_LockInfoNotFound and save nothing, so existing settings are not overwritten with blanks. Every other status maps to its own resource message:
- 201, 202 and 203 show the network errors.
- 401 shows the invalid token message.
- 403 shows that the user has no software lock.
- 404 shows that the user name is wrong.
- Anything else falls back to SoftwareLock_ExceptionError500.

Transport and parsing failures go to MyErrorMsgBox with EmailErrMsg, as elsewhere in the form.

A test should pin down several things:
- A 200 answer with a record writes exactly the program.lockinfo and program.lockiv settings and then rereads the lock.
- A 200 answer without a record writes nothing.
- Each listed status shows its own message.
- An unknown status falls back to SoftwareLock_ExceptionError500.
- Loading is closed on every path, including when an exception is thrown.
- The activate button needs its Click wiring in the designer checked so the Handles clause compiles.